The test AjaxMethodPutsItemInSessionAndButton4SignsIn blocks on an HTTP post by reading `.Result` on the task. This sync-over-async pattern can deadlock or hide exceptions inside an AggregateException. It is also flagged by analyzers. The test should await the request properly so failures surface clearly.

Right now the test builds an HttpClient that shares the Browser's cookie container. It posts to the InsertItemInSession URL scraped from the page and calls `.Result` on the PostAsync task before EnsureSuccessStatusCode. Blocking on a task this way ties up a thread. It can deadlock under a synchronization context. If the request fails, the exception comes wrapped in an AggregateException, which makes test output harder to read. xUnit supports async test methods, so the fix is to make this method return Task and await the post.

The method becomes `async Task`, and I need a `using` for System.Threading.Tasks. The awaited response gets parenthesized so EnsureSuccessStatusCode still runs on the HttpResponseMessage. I'm leaving the Browser calls (Get and Post) synchronous. Their internals are probably separate, and converting them would ripple into other tests. The assertions stay exactly as they are. The test still needs to prove that the AJAX call puts "Hello World" into the session and that a second Browser session behaves independently.